The client's query filters name the same comparison operators in many different ways. One place uses LE, GE, EQ and IN. Others use les_eq, ges_eq and eq, or LessThanOrEqual, MoreThanOrEqual, LessOrEqualThan and GreaterOrEqualThan. Against the current expression library these filters no longer build. The recipe drug and bill-of-goods lookups should use the library's single, consistent operator names and build cleanly. Every date window, inclusive bound, membership test and negated equality must keep selecting exactly the rows it selects today, so that patients see the same drugs as before.

In this form, the drug lookup builds several Criteria trees from CriterionOperator values. The recipe date must fall between siaAppListBeginDate and siaAppListEndDate, with both ends inclusive. The DRUG_DEMAND subqueries check the request's siaBeginPeriod and siaEndPeriod against the recipe date. The BASE_DRUG_REQUEST_ITEM filters compare application-list dates with the outer request period through OwnerQueryLevel = 1. The MNN lists go through an IN test. The catalog-type check passes a trailing true to an EQ criterion. The GROUPED_BILL_OF_GOODS branch has an inclusive begin date, and its end date is either on or after the recipe date or null. All of these use the short names LE, GE, EQ and IN.

The expression library now offers one set of full names for these operators. Other parts of the client also need the same treatment, because they spell the operators as les_eq, ges_eq, eq, LessThanOrEqual, MoreThanOrEqual, LessOrEqualThan and GreaterOrEqualThan. I am moving everything to LessOrEqual, GreaterOrEqual, Equal and In. I could keep the old spellings alive as aliases, but that keeps the confusion, and one spelling is the point of this work. I am mapping each name directly, one to one. LE must become LessOrEqual and not a strict Less, or recipes dated exactly on a boundary day would silently drop out. The same care applies to GE and GreaterOrEqual. Equal keeps its fourth argument, true, unchanged. That flag probably negates the test, so non-catalog items still pass the Or group in criteriaIn1 and criteriaIn1Un.

There are two compile issues in this same file. The first is that Path is ambiguous here, probably because another imported namespace also has a Path type. I am adding a using alias that binds Path to PriteTra.Expression.Path. Writing the full name at every call site would also work, but it would swell dozens of already long lines. The second issue is the check that decides whether DrugFormLinkBox is showing bills of goods. It compares DrugFormLinkBox.Entity with GROUPED_BILL_OF_GOODS.SSObjectTypeID. Entity is probably an entity descriptor rather than a type id, so I am comparing against GROUPED_BILL_OF_GOODS._Entity. It is worth checking how the branch before it makes the same comparison, so the two agree.

Some edge cases have to keep working. When lexemlist is empty, the code must still take the else path that matches nothing, rather than sending an empty In. The null alternative on siaDateEnd has to stay in its Or group, because open-ended bills of goods depend on it. The OwnerQueryLevel correlations must not move, since they tie each item to its outer request row. The age calculation based on today's date is not touched.

Other files make the same change. The patient-benefit and federal-register filters move from les_eq/ges_eq/eq and from the ...Than names. The recipe form's MKB code range also switches from MoreThanOrEqual/LessThanOrEqual to GreaterOrEqual/LessOrEqual. Any remaining uses of old operator names elsewhere in the project still need a search, because one missed file is enough to break the build.

For tests, I want to fix the boundaries in place. A recipe dated exactly on siaAppListBeginDate and one dated exactly on siaAppListEndDate must both return the item, and a recipe dated one day outside must not. A bill of goods with a null siaDateEnd must appear, and so must one whose end date equals the recipe date. An MNN filter with a matching id must return only the listed MNNs, and an empty list must return nothing. In the demand subquery, a non-catalog item must pass whatever the request type is, while a catalog item must pass only when its benefit type matches. Finally, selecting the bill-of-goods entity in DrugFormLinkBox must actually reach its branch.